The typeface cache returns the wrong font style. When the same family is requested as Bold, Italic and BoldItalic, those requests can land on the same cache entry, so text meant to be bold or italic comes out in whichever style was cached first. Each distinct style, including custom weights, widths and slants, should get its own entry. A family requested from several threads at once should also not fail or leak a typeface. Label rendering needs to match the requested style reliably.

GetFromFamily builds its cache key from the family name (minus a leading "~DevFont") plus a suffix. The suffix comes from the first character of style.ToString(), with "I" appended for BoldItalic. SKFontStyle is probably a class that does not override ToString, so that first character is likely the same letter for every style, and Bold, Italic and custom styles collide. The equality checks against SKFontStyle.Normal and SKFontStyle.BoldItalic may also compare references, so a style built elsewhere with normal values may not match Normal. I'll build the suffix from the style's Weight, Width and Slant values instead. I'll keep "", "B", "I" and "BI" for the four common styles at normal width. Every other style gets an underscore-separated weight, width and slant, so no two distinct styles share a key.

The second problem is the insert. It checks Contains, then calls Add. Two callers can both miss the key and both create a typeface, and the second Add probably throws or overwrites. I'll use TryAdd on the typefaces collection, which I expect is a concurrent dictionary; that still needs a look. If TryAdd loses, I dispose the typeface I just made, but only if it is non-null and is not the cached instance, because FromFamilyName might hand back a shared object. Then I return whatever is cached.

Tests should check that Normal, Bold, Italic and BoldItalic map to different keys. A style built from values equal to Normal should hit the "" key. Non-standard weights or widths should get their own keys. Parallel calls for the same family should not throw and should all return the same instance.